When a particle emitter finishes its finite emission window and is later switched back on through Emitting, it should behave like a fresh start. The start delay and the emission window should play again. Today, restarting after idle does not replay them, so re-triggered effects misbehave.

Right now the Emitting setter just stores the flag. The emission timing hangs off _emitterAge. Emit advances it, and OnTick resets it only when a finite EmmisionTime runs out. If someone turns emission back on after the emitter has idled, the age carries whatever value it has at that point, not zero. So the delay-then-window sequence does not start cleanly from the moment of switching on. I make the setter zero _emitterAge on an off-to-on transition only. Setting true while already emitting must not restart the window, and switching off should leave the age alone. I also update the _emitterAge comment and document Emitting, whose summary is currently empty.

The test extends the existing finite-window case. After the emitter stops, it idles for 2, then switches on again. After three half-second steps the alive count should still be 15, meaning the delay is replayed. One more half-second step should raise it to 20, meaning emission has resumed.